The top-left corner finder reports its two coordinates inconsistently. The row it returns is the first row below the detected horizontal edge, but the column it returns is the column left of the detected vertical edge instead of the first column to its right. Callers then get a corner one pixel off horizontally. Both coordinates should land just inside the boundary, and the doc comment should say so.

In TryFindTopLeftCorner I scan leftward from currentX - 1 and test the pair (x, x + 1) with CountStrongVerticalEdgeEvidence over rows 0..currentY. In the same way I scan upward and test (y, y + 1) with CountStrongHorizontalEdgeEvidence over columns 0..currentX. Each pair brackets the edge, so index + 1 is the first pixel past the boundary. The vertical branch assigns targetX = x, while the horizontal branch assigns targetY = y + 1. That mismatch puts the returned corner on the far side of the vertical line but on the near side of the horizontal one. The fix is to assign targetX = x + 1 so both axes follow the same convention, and to update the summary to say both results are one past their edge. I keep the evidence thresholds and search ranges as they are.

Edge cases: when the edge sits between columns 0 and 1, targetX now becomes 1 rather than 0. Because the loop starts at currentX - 1, x + 1 can at most equal currentX, so targetX never moves past the starting point. The early return for currentX <= 0 still applies. Code that uses this corner may have added its own +1 to make up for the old value, and it still needs a look. A test should draw a rectangle with a known border and assert that both targetX and targetY equal the first interior column and row.